The utility tests only pass if some other test has already put the program's shipped files (the data config and the synchroniser files) beside the test host's executable. Run alone or first, they break. They should pass in any order, and the converter test should check only what its name says.

The program reads its files from Application.StartupPath. Under the test host that is the host's folder, not the folder where the files ship beside LotusBillingLogin.exe. The database fixture will copy the config file, DBSynchronizer.xml and DBSynchronizer.dat there once, before any program code runs. UtilityTests has no constructor and belongs to no collection, so it never triggers that copy. I'll give it a constructor that calls the same once-only install step rather than putting it in the database collection. These tests don't need a database, and building one for them would be slow and unrelated.

ConverterBuildsColumnsFromTheFirstItem gives its second item a null Count. The test is about column types coming from the first item. How the converter fills a null into an int column is probably a separate behaviour, and it may get in the way. I'll give the second item a Count of 2 so the test still checks that Count is an int column and that the table has two rows.